When a race or stage is stopped on the server while the race visualizer is running, the viewer misbehaves. The "stopped on the server" message and the window close are triggered from the background polling work rather than the UI thread. Afterwards the polling loop keeps spinning with no pause instead of ending. Separately, if the active race or stage changes while the viewer is open, position updates keep querying the old race and stage. The viewer should show the notice and close cleanly, stop polling, and always follow the current race and stage.

The worker's DoWork loop calls RefreshActiveRaceStage on every pass. When GetProvaByEstado or GetEtapasByProvaIDAndEstado returns nothing for Iniciada, that method shows a MessageBox with `this` as owner and calls CloseRaceVisualizer, both directly. Because this runs on the BackgroundWorker thread, it touches the form from the wrong thread. The method then returns false. The loop only sleeps inside the true branch, so a false result makes the while condition re-check immediately, with no Sleep(2000). The loop keeps spinning until CancellationPending is set or neither ProvaEngine.Iniciada nor bMonitorMode holds. The existing comment even admits this. On top of that, raceID and stageID are read once before the loop, so after RefreshActiveRaceStage replaces activeRace or activeStage, position queries still use the old IDs.

For the UI part, I plan to leave TerminarProva where it is, still guarded by ProvaEngine.Iniciada and pe != null, and move the MessageBox and CloseRaceVisualizer into a delegate posted with BeginInvoke. Invoke would block the worker until the modal box is dismissed, while the worker really just needs to stop. BeginInvoke lets the method return false right away. Wrapping only CloseRaceVisualizer would still leave the MessageBox on the worker thread, so both go in the delegate, message first, so the user sees why the window goes away. If RefreshActiveRaceStage is also called from the UI thread somewhere, BeginInvoke just defers the dialog slightly there. That is harmless, but those call sites still need a look.

For the loop, I plan to add an else branch that breaks when RefreshActiveRaceStage returns false. Once the race or stage is gone there is nothing to poll, and the window is already being closed, so ending the worker is right. I could add a sleep before continuing instead, but that would keep hitting the server for a view that is closing. Right after a successful refresh, I plan to re-read raceID and stageID from activeRace.PK_ID and activeStage.EtapaID, so the rest of the pass uses current values. Both comments describing the old behaviour need rewriting to match.

A test should stop the race on the server, and separately the stage, while the visualizer runs. It should check that exactly one notice appears, owned by the form and raised without a cross-thread exception, that the window closes, and that the worker exits instead of spinning. Another test should switch the active stage on the server and confirm that the next position query uses the new stage ID.